Finishing a race does not stick. After a level race, the level's best rank, its record time and its finished tasks are not kept, and the race's gold is not paid. Stars are not recomputed, so the next level never unlocks. Nothing reaches the server, so a restart loses everything. The guide race's reward is not paid either. I want a finished Classic, Fence or Knockout race to pay its gold, keep its results, count toward missions and unlock what its stars earn, also across a restart. The guide reward should be paid exactly once. The doubled-gold ad should pay exactly the race's gold again.

Today this class has `ReceiveDoubleGold`. It rebuilds the race's payout on its own: `GetCoinCount` plus a podium bounty picked from `bounty[rank - 1]` when the rank is 1 to 3. It then reloads `GameData.goldCount` from `CommonUtil.GetDataInt("GoldCount", 500)` and calls `GoldChange` with `false` and an empty callback. Nothing pays the race the first time, stores the rank or record, marks tasks finished or reports to the missions. That is why stars never move and the next level stays locked.

I'm adding one place for the finish, a `GameOver` method, and wiring it to the end of the race. The guide comes first. If the level is `LevelType.Guide` and `GameData.hasGetGuideReward` is still false, I set the flag in both `GameData` and the saved settings, pay `guideGoldCount` and call `RecordChange`. Any type other than Classic, Fence or Knockout then returns early.

For a level race I work on its `LevelSaveData` in `UserAllInfo`. Rollers, spirals and every three knock-downs (integer `KnockedCount / 3`) add to `GetCoinCount` either way. A failed race only goes to `FailLevel` analytics. A finished one is treated as a podium place. It adds the bounty for `OverRank`, the no-damage bonus when `DamageCount == 0`, and the record bonus when `recordTime` is unset (`<= 0`) or beaten. It keeps the better of the saved and new rank. I rely on a non-failed race always ending on the podium, because the bounty table has only three entries. That assumption needs checking against where `isFail` is set.

Both pass-level mission counters get 1 only for first place, since those missions ask for first place. The Chain's coin bonus then scales the whole total. Task completion uses counts in `TaskType`'s order: Roller, Spiral, Knocked, GetCoin, NoDamage. It is or-ed in, so a worse race never un-finishes a task.

After that I report coins, rollers and spirals to the missions. `GameData.LoadLevelData()` recomputes stars and, probably, the locks that depend on them. Then I pay the gold and call `RecordChange` so the server has everything.

Since `GetCoinCount` now already holds the bounty, `ReceiveDoubleGold` just pays `GetCoinCount` once more. Keeping its own bounty arithmetic would count the bounty twice. The reload from local prefs is dropped, because gold now goes through `Interface`.

Other places need changing too. `Interface.UnlockSeason` must also unlock the season's first level, or a bought season has nothing playable. `LevelLoad` should call `RecordChange` before loading the scene, so changes made while setting up the race, such as weapon and hire uses, are stored too. The `RecordChange` comment should then mention race results.

A test should win the first level from a fresh start. It should expect 725 gold: 500 plus 100 for first place, 25 for no damage and 100 for the record. It should expect 4 stars (3 for the place and 1 for the 200-gold task) and one passed level. Offline, the next level must stay locked; once the network is back it unlocks, while the level after stays locked. After a restart, gold, stars and missions must be unchanged, and the level info must show "第一名" and a best record. The guide test should see gold of 500 plus `guideGoldCount` and the saved flag set.